The comment on the webView_didEnterCallFrame_sourceId_line_forWebFrame_ call totals the trailing-argument stack size as 36 bytes, but its own terms add up to 32. Readers checking the stack-size argument against this comment get the wrong number, so it should state the correct total.

The call passes a stack size built from sizeof terms: three RuntimeObject sizes and two Int32 sizes, in call order. The comment beside it spells this out for a 64-bit RuntimeObject and 32-bit ints as 8 + 8 + 4 + 4 + 8. That adds to 32, not the 36 the comment gives. The code computes the value from sizeof, so the runtime argument does not depend on the comment. Only the documentation is wrong, and it misleads anyone who uses it to audit the sum when parameters change.

The fix is to correct the stated total to 32 and leave the expression alone. I should not hard-code a literal, because the sizeof form is what keeps the value right on other word sizes. No test is needed beyond a review that the stated breakdown matches the expression's terms and their order.